When the log reader starts on a log file whose last line has no line ending yet, the later completion of that old line is reported as if it were new output. Only lines written after the reader starts should be reported, so pre-existing log text is not replayed.

Today the reader's polling loop clears `firstRun` unconditionally after its first pass. That pass probably takes the file's existing text as a baseline without reporting it. When the unfinished last line is completed later, the line comparison sees it diverge from what was recorded and reports the tail as fresh. On top of that, when lines diverge mid-file, the new tail is appended without dropping the stale one, so `allLinesRead` can hold duplicates.

I will keep the first pass going while `fileSize` is positive and `allLinesRead` is still empty. I will also cut the stale tail of `allLinesRead` past `lastGoodLine` before appending the new lines. An empty file still ends the first pass at once, because of the `fileSize > 0` guard.

The test writes "old line\nold unended". It then completes that line with " line\n" and appends "new line\n". Each pass is padded to at least 500 ms, so the test waits between writes and polls for up to 5 seconds before calling `WaitForComplete`. It should assert that exactly one line, "new line", is reported, so a duplicate or the completed old line would both fail it.